The saved settings for the two switching outputs write their switch values (the S1 and S2 "WVAL" entries) with the current system culture. On a machine that uses a comma as its decimal separator, 12.5 is written as "12,5". The default value is parsed with the invariant culture, so the written text no longer matches what the reading side expects. Values could be misread or fail to load when a file moves between machines with different regional settings. Both values should always be written with a dot as the decimal separator, whatever the system locale.

This part of the code builds the output text one "KEY=value" line at a time, calling plain ToString() on each per-user array entry indexed by USRINDEX. For most fields that is fine. m_s1Value and m_s2Value, however, are floats (the existing comment says so), and parameterless ToString() on a float uses the current culture. The comment next to S1_WVAL already admits the mismatch: the default is parsed invariantly, but the value is written in the local format, so a comma-decimal system produces "12,5". That asymmetry is the bug.

The fix that matches the rest of the design is to pass CultureInfo.InvariantCulture when formatting these two values. That way writing and parsing agree. I don't want to switch the reader to the current culture instead. That would make saved files depend on the machine that wrote them, and files would break when moved. I also need to rewrite the comment so it describes the new behavior rather than the old caveat. The file needs a using for System.Globalization if it doesn't have one already; I should check the top of the file. The other fields (kind, contact, condition, hysteresis, timer, delay) are probably integers or enums, where culture doesn't affect the decimal point, so I'm leaving them as they are. Hysteresis is worth a quick check of its type, though.

A test should set the thread culture to something comma-decimal, such as de-DE, store 12.5 in both switch values, and check that the output contains "=12.5" for both the S1 and S2 WVAL keys. Ideally it should also check that reading the text back returns 12.5.